In PopUIParentalControl._Start_, the Transform found at "[MainPanel]" is held in a local called `level`. It has nothing to do with a level, so the lookups of ItemPanel and NumberPanel are confusing to read. The variable should be named for what it holds. The sibling popup classes should read the same way.

In _Start_, `level` holds the result of transform.FindChild("[MainPanel]"). After that it is used only as the parent for two lookups: ItemPanel, which feeds the Line1Count loop, and NumberPanel, which feeds the Line2Count loop. The name suggests a game level, so a reader has to stop and work out that it is just the main panel container. I am renaming it to `mainPanel` so it matches the child name being searched for. PopUISignin has the same `level` local, so I am renaming it there too, and I am also renaming its loop `obj` to `item`. That keeps the two popups consistent.

This is a rename of a local only. The FindChild strings, the loop bounds and the listeners stay exactly as they are, so runtime behaviour should not change. The one thing I need to check is that every use of `level` in the method gets updated and that no other local is already called `mainPanel`. A successful compile covers both. No new test is needed. A quick open of the popup, to confirm the panels still resolve, is enough.